In HitTarget, a few locals have unclear names or add nothing. The plays counter is read into a variable called playObj, and RandomColor stores its value in a temporary before returning it. The names should say what they hold so the code reads plainly, with no change in behaviour.

In HitTarget, the block that bumps the plays counter reads the int stored under playsPref into a local named playObj, then writes it back plus one. The name suggests an object, but the value is just a count of plays, so I'll call it plays. RandomColor builds a colour with Random.ColorHSV, holds it in col and returns it on the next line. The local adds nothing, so the method can return the call directly. The HSV ranges stay exactly as they are.

This is part of a wider tidy-up of unclear names across the scoreboard controllers, so I keep it to renames and inlining. The HasKey check, the else branch and the pref key stay as they are. A test should confirm that the plays count still goes up by one when the key exists. Colour output can't be pinned exactly, but it should stay within the same hue, saturation and value bounds.